The console harness can log in and check the account, but there is no command for seeing the current membership. Today you have to rely on `account`, which only prints the state, the verified user id and the tier name. I'd like a `membership` command that refreshes membership from the service and prints the account state, the membership kind and its tier name. This would let me check membership changes by hand without a full re-login. The command should also be listed in the help text that prints for unknown input.

The command dispatcher in `Run` pattern-matches on the words that were typed. `login` and `account` call into `account` and then print `account.Snapshot.State` along with a few fields. Nothing on that surface calls `RefreshMembershipAsync` or reads `Snapshot.Membership`. So membership data, which is probably populated by that refresh, can't be inspected from the harness. I'll add a `["membership"]` case beside `account` that follows the same one-line shape. It awaits `account.RefreshMembershipAsync()` and then writes the state, `Membership?.Kind` and `Membership?.Tier?.Name`.

I'll use null-conditionals on both `Membership` and `Tier`, because a signed-out or free account may have no membership object at all. In that case the output should show blanks rather than throw. The `account` line already treats `Tier` the same way. I could have folded membership into the `account` output instead, but that would force an extra network refresh every time someone only wants the basic check. A separate command keeps the two checks independent.

The `default` branch prints the list of commands and returns false. `membership` needs to go into that string right after `account`, or users won't know it exists. Nothing else in the dispatcher changes. Whether `RefreshMembershipAsync` handles an expired token on its own, or needs to go through `AuthorizedAsync` the way `logout-all` does, still needs a look. For testing, a manual run should cover a signed-in account with a membership, one without, and a signed-out state, so I can confirm the output and that nothing throws.